MsgFilter in the solviza namespace duplicates the timed self-expiry logic of SMSrepeatShieldEelement almost line for line, differing only in which hashtable it removes itself from (MsgCenter.myHashtable). Two copies can drift apart. The expiry behaviour should live in one place and serve both tables.

Today SMSrepeatShieldEelement starts a one-shot Timer for interval minutes. When it fires, expire locks SMTPandSMSEngine.SMSrepeatShieldCache, finds the entry whose value is this element, and removes it. MsgFilter repeats the same timer and scan against MsgCenter.myHashtable. The only difference is the table, so I want the base class to take the table as state. I'll keep the public one-argument constructor pointing at SMSrepeatShieldCache so existing callers don't change. I'll add a protected constructor that takes an explicit Hashtable, and expire will lock and scan the stored field instead of the static one.

MsgFilter then derives from SMSrepeatShieldEelement and passes MsgCenter.myHashtable to the base. Its own Timer and expire go away, along with the usings they needed. Because the cache is captured when the element is constructed, the table has to be initialised before any filter is built. I'll probably check how MsgCenter sets up myHashtable. A test should check that each kind of element removes only its own entry, and only from its own table, after the interval.